The sample program exercises the in-app bridge from end to end, but it never touches the push-notification side of the bindings. There is nothing that shows a push being read from its bundle, what happens when a bundle carries no push, how a custom notification factory generates, posts and opens a notification, how a silent push behaves, or how the lock-screen service is shown and hidden. The sample should cover these too, printing what each step produces, so that a reader can see the push API used correctly. It should also serve as a quick smoke check that these bindings work.

At present the program builds an Activity as context, drives the in-app bridge (posting an event, closing the in-app page) and prints what the in-app server side recorded through the InAppServer alias: its tags, the last event key and whether the page is finishing. It ends by checking that an InAppFragment gets a non-zero handle. Everything after that is callback classes. The push namespace, Com.Solnetra.Notification, and the internal utils namespace, where PushData probably lives, are not referenced at all. So the sample says nothing about that half of the library.

I want the new section to follow the in-app section's pattern. The in-app part reads the fake server's state through a lowercase-namespace alias. For push, I'll alias the lowercase AbsNotificationFactory as NotificationTray and read its posted list and open helper. That lets the sample print what actually reached the tray rather than only what the factory returned. I'd rather do this than keep my own list inside the factory subclass. The companion tests use the same tray (Tray.posted, Tray.open), so the sample and the tests agree on where a posted notification is observed.

The sample first builds one bundle with header, message, sound, badges, led and vibration as strings. From it I construct a PushData and print each property, with the LED formatted through IntValue as hex. The tests pin "#ff0000" to 0xFFFF0000 with full alpha, which is worth showing. An empty Bundle should throw PushData.BadPushBundleException, and I catch and print that explicitly.

Next comes a SaleNotificationFactory subclass. OnPushReceived logs. OnGenerateNotification strips the HTML header via GetContentFromHtml and applies AddSound, AddLED, AddVibration and AddCancel. OnPushHandle reports the message and whether the activity passed in is the factory's Context. Setting NotifyIntent and printing that it is still set afterwards checks that Notify does not clear it. I'll print the posted notification's Sound, LedARGB, Flags and Defaults.

A silent push is the edge case that matters. With "silent" set, the tests expect OnPushReceived to fire but nothing to be posted. So I print the posted count afterwards and keep the silent bundle separate from the first one. The lock-screen part calls LockScreenService.A and then B, each with a Java Runnable that queries the shown state. The tests expect true after A and false after B. OnBind should return null, which I print with a "null" fallback.

The new usings are Android.Content for Intent, Android.OS for Bundle, and the two Solnetra namespaces. The bindings or stubs behind these types probably change alongside this, and their member names need a look before I rely on them. The tests should pin down the same behaviour: the parsed fields and the LED value, the exception on an empty bundle, the call order of received then generate, the flags ShowLights and AutoCancel on the posted notification, the open handler receiving the factory's context, no post on a silent push, and the show/hide sequence with the null bind.